When the hero's second weapon is moved from its slot back into the bag, the weapon set switch goes wrong. It switches to the first set exactly when that set is empty, so the hero can end up with an empty active set. It should switch only when that avoids an empty active set.

In the HeroInventoryPanel handler, after MoveToBag returns a positive count for weaponSlot[1], the code calls EquipWeaponSet(0) when GetEquippedStackBySlot(Weapon1) is empty. The test is inverted. The switch happens exactly when set 0 has nothing in it, and the active set lands on an empty slot. When set 0 does hold a weapon, no switch happens, and if set 1 was active it stays on the now-empty second slot. The check also ignores which set is active, so it can force set 0 even when set 0 was already active.

I'll flip the Weapon1 test to require a weapon there. I'll also require GetEquippedWeaponSet() to be 1, so the switch only fires when the slot just emptied is the active one. The comment needs the same update. One case stays open: if both slots end up empty, nothing switches, and the active set is empty either way. A test should cover four cases. With set 1 active and a weapon in Weapon1, moving the second weapon out switches to set 0. With Weapon1 empty, it stays on set 1. With set 0 already active, nothing changes. When MoveToBag moves nothing, nothing changes either.